The mercenary list row declares its own mercenary type enum, which duplicates and clashes with the project's shared mercenary type. Rows should use the one shared type, so that a mercenary with no active effect (neutral) still hides the countdown and the others still show it.

Right now GBMercenaryItem's file declares a top-level MercenaryType enum with NULL, STRENGTHEN and WEAKEN. The refresh code shows countDownLab only when model.mercenaryType is not NULL. A second, project-wide definition of the mercenary type is probably what the rest of the game uses. Keeping two top-level types with the same name either fails to compile or splits the meaning between modules. So I am deleting the local enum and relying on the shared one, where the "no effect" state is named neutrality. The check becomes `!= MercenaryType.neutrality`, and the countdown logic and the cancel-before-restart behaviour stay as they are.

I still need to check the underlying value of neutrality. If mercenary types arrive as integers from config or the server and 0 used to mean NULL, the mapping has to line up. Otherwise neutral rows would start showing a countdown. Any other code that uses STRENGTHEN, WEAKEN or NULL has to move to the shared names. A test should confirm that a neutral mercenary keeps countDownLab hidden and that a non-neutral one shows it.